Numeric constraint attributes in the protocol XML parse differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a bound like "2.5" is misread or ignored, so the computed Min and Max limits differ between machines for the same document. Protocol files are a portable format and should mean the same thing everywhere. Constraint values should always be read with a dot as the decimal separator, whatever the current culture is.

Right now each of the four constraint blocks runs the attribute value through getConstrainValue against the parent node and hands the result to Double.TryParse with no format provider. That makes it use the current thread culture, as the comment in the first block says. Under a culture like German, "." is the group separator, so "2.5" probably comes out as 25 and quietly widens or tightens _min or _max. Other strings simply fail to parse, and the limit is left as it was. Because a failed parse is silent, a bad culture shows up as wrong limits, not as an error.

I'll make all four calls, the inclusive and strict lower bounds and ConstrainLE and ConstrainLT, use the overload that takes NumberStyles.Any and CultureInfo.InvariantCulture. I'll also fix the comment so it says invariant culture. Setting the thread culture around the loader would work too, but it would affect unrelated code and is fragile. Passing the culture at each parse keeps the fix local. NumberStyles.Any, like the default, accepts thousands separators, so a comma-decimal value such as "0,5" would now read as 5 and not fail. Documents written that way would need fixing. The +1 and -1 adjustments for strict bounds stay exactly as they are.

The file needs a using for System.Globalization if it doesn't already have one, so I'll check the top of the file. I should also look at whether getConstrainValue, or any other place that reads Min and Max, parses numbers with the current culture. A test should set the current culture to one that uses a comma decimal separator, load a node with a constraint of "2.5", and check that the resulting Min is 2.5. It should also check that the strict bounds still apply their whole-step offset.